In the joint drawing, a tapered opposite beam comes out wrong. It is drawn at the main beam's slope instead of its own, so it looks misaligned whenever the two beams are pitched differently. It is also drawn too long, at three times its initial depth. The opposite tapered beam should follow its own slope and be drawn at a shorter, more proportionate length, so the connection sketch stays readable and correct.

When the opposite beam is tapered, the code fills m_oppositeTaperedData from beamTaperedMemberParameters and sets Length to InitialDepth times 3.0. The drawing-data builder then creates an RDrawingTaperedData from that data, but it passes m_beam.SlopeAngle. That is the main beam's angle, not the opposite beam's. The non-tapered branch just above already uses m_oppositeBeamData for its depths and slope, so the tapered branch is the odd one out. This looks like a copy slip from the main-beam path. The fix is to pass m_oppositeBeamData.SlopeAngle there. I won't add new slope-resolution logic, because the prismatic branch already trusts m_oppositeBeamData.SlopeAngle.

For length, I'm dropping the multiplier from 3.0 to 2.0. The tapered segment then takes less room in the sketch and stays in proportion with the joint. The alignment and flange-position arguments, OuterFlange and TopFlange, stay as they are. Symmetric frames, where both slopes are equal, get the same slope as before. The slope difference appears only when the slopes differ, for example a flat opposite beam against a pitched main beam. A test should build a joint with a tapered opposite beam whose slope differs from the main beam's. It should then assert that the returned tapered drawing data carries the opposite beam's slope and a length of twice InitialDepth. The support-side tapered data builder probably deserves the same slope check.